In the PLU record builder for drivers 9 and 10, the formatted line is stored in a throwaway local only to be returned on the next line. The same pattern appears across the codebase. Simplify it to a direct return, with byte-for-byte identical output, so the code reads more cleanly.

When driverID is 9 or 10, the method builds strForDX from VATString, HALO.Substring(1, 2) and weightForDX. It then formats a "122,..." line with PLU, descriptor, linkGroup, the nine price fields and strForDX, ending in "\r\n". The result goes into a local s that is returned immediately. The other branch already returns its "91..." String.Format directly, so this branch is the odd one out. Inlining the return makes both branches match and removes a name that carries no meaning.

This is a pure refactor. The format string, argument order and terminator stay exactly the same, so the output cannot change. I keep strForDX as a separate local, since it is a meaningful piece of the record, and merging it into the format call would hurt readability. Other projects get the same treatment. A test should check that the driver 9/10 line and the "91" line match their current output for fixed inputs.